The panel painters take their drawing state as a `DrawState2` value. That name is awkward and looks temporary, and it leaks into every public painter signature: `DrawBackground`, `DrawItems`, `DrawDownScrollButton` and `DrawUpScrollButton`. Anyone writing their own `IPanelPainter` has to spell it in their method signatures too. I want the state type to be called simply `DrawState` everywhere the panel painters use it, so the API reads cleanly and consistently across all painters. Drawing must look exactly as it does now for every state.

In this painter, each public drawing method takes a `DrawState2 drawState`. `DrawBackground` forces the state to `Disabled` when `_itemsView` is disabled, then asks `TabPainter.SelectStyle` for a style. `DrawItems` works out `sunken` from the incoming state (`Pushed`, or a selected item) before the disabled override, which also applies when the item itself is disabled. It then decides `useFill` from `Pushed`, `Hot` or selection. The highlight uses `_hot` when the state is `Hot` and `_pushed` otherwise. Both scroll-button methods switch over `Disabled`, `Normal` (which shares the `default` label), `Hot` and `Pushed`. `Hot` darkens the back colour with `ControlPaint.Dark`, and `Pushed` lightens it with `ControlPaint.Light`.

Nothing here is broken. The problem is the type name. `DrawState2` appears in every signature that implements the painter interface, so it is part of the public surface. A suffix like that suggests a second, competing state type, and that is confusing for implementers. I want one clearly named type, `DrawState`, used across all the panel painters.

I'm renaming the references outright rather than adding a `using DrawState = DrawState2;` alias in each file. An alias would only hide the old name locally, and the public signatures would still expose the suffixed type. I'm also not keeping two parallel enums with conversions between them. That would add mapping code at every call and leave room for the two to drift apart. A straight rename in every painter keeps the interface, the implementations and `TabPainter.SelectStyle` agreeing on one type. The interface declaration and `SelectStyle`'s parameter type have to move together with the painters, or nothing compiles. I still need to check those, and any callers that construct state values.

The same rename runs through the sibling painters. One of them uses different member names: `Disable`, `Down` and `Hover` rather than `Disabled`, `Pushed` and `Hot`. So `DrawState` has to expose whatever member names each painter relies on. In this file I only touch `Disabled`, `Normal`, `Hot` and `Pushed`. I still need to check how the two sets of names relate in the enum. If they are aliases with equal values, a painter that used both in one switch would fail to compile. This file uses one set only, so its switches are fine. The `default:` label sharing the `Normal` case keeps its current fallback behaviour, because only the type qualifier changes.

The ordering subtlety in `DrawItems` must survive. `sunken` is computed from the caller's state before the disabled override, so a pushed item on a disabled view still counts as sunken. `useFill` and the `_hot`/`_pushed` choice are evaluated after the override. That means a disabled item only gets the fill if it is selected, and then it takes `_pushed`. I'm not changing any of that, only the qualifier on each member.

A test should pin the behaviour down per state. A disabled view or item should reach `SelectStyle` as `Disabled`, and `sunken` should still reflect an incoming `Pushed`. The highlight should be `_hot` for `Hot` and `_pushed` for `Pushed` or selected. The scroll buttons should produce the dark back colour for `Hot`, the light one for `Pushed`, and the view's own colours for `Normal` and `Disabled`. A compile-level check that a custom `IPanelPainter` written against `DrawState` builds would also confirm the public surface is consistent.